In TaskBarScript, the subscribe and unsubscribe calls to MoveMentScript.changeTaskBarValue each wrap ObjectiveCompleted in an explicitly constructed delegate. This is verbose and noisy. The wiring should read as a plain method-group subscription, and the runtime behaviour of the task bar must stay the same.

Right now the setup code fills taskBar from TASK_COMPLETED / noOfTasks and then attaches ObjectiveCompleted to MoveMentScript.changeTaskBarValue by writing out new MoveMentScript.ChangeTaskBar(...). OnDisable detaches it the same way. C# converts a method group to a compatible delegate type on its own, so the explicit construction is redundant. I'll switch both sites to the shorter method-group form so they stay symmetric.

Removal still works with the short form. Delegate removal compares by target and method, not by instance identity, so a freshly created delegate matches the one added earlier. The declared ChangeTaskBar type is still used for the event, and ObjectiveCompleted's signature doesn't change. No other files need edits. To check it, a test should enable the component, raise changeTaskBarValue, and confirm the bar updates once. It should then disable the component, raise the event again, and confirm ObjectiveCompleted is no longer invoked.